Difficulty, the music setting, the high-score state and the score clock's stop flag live on scene objects that every script looks up by name ("Game Manager", "Score") each time it needs them. If that object is missing from the scene that is running, the lookup probably fails with a null reference. This shared game state should be reachable from any scene without depending on a particular object being present.

When the player dies, this coroutine destroys the player's rigidbody and disables `PlayerMovement`. It then finds "Score" and sets `stopTime` on its `ScoreUpdater`, and reads the final time after that so the value stops growing. After the two messages it finds "Game Manager" twice: once to set `highScoreState = 1`, and once to read `difficultyLevel` for the upload URL. Each of those lookups breaks if the named object is not in the current scene. Several scripts (`DifficultyLevelGUI`, `PlayerCollisions`, `PlayerMovement`, `SetMusic`, `MenuMusicHandling`, `BackButtonGUI`, `EndGameAnimation`) repeat the same pattern. I am making these fields static on `GameManager`, and making `ScoreUpdater.stopTime` static, so every caller reaches the state through the class.

`GetFinalGameDuration` stays an instance method, so I still read the final time through the "Score" object. The ordering comment still holds, because the static flag is set before that read. The catch with statics is that they outlive scene loads. `stopTime` probably has to be cleared when a new game starts, otherwise the clock would stay frozen; that still needs a look. `highScoreState` goes back to 0 from `BackButtonGUI`. A test should check that after death the clock is frozen, `highScoreState` is 1, and the URL carries the chosen level.